Refunds through the ZVT terminal are unreliable. If the terminal sends an intermediate status while the customer is still at the keypad, the refund reads it as the result and fails. Tags that follow a 0x06 container are read at the wrong offsets. The card name comes out with one stray leading byte. A successful result can be acknowledged twice. The receipt timer eats into the status budget from the start. Calling DoRefund again on the same instance multiplies the timer callbacks, and a timeout of 0 throws. Refunds need to behave correctly on every call.

Right now DoRefund sends the telegram and waits for the first OK. It then reads one three-byte header and the block of data whose length is in the header's third byte, and parses that block as the final answer. SetTimer enables TimeoutTimer and TimeoutBeleg together. Both handlers count down the shared MAXSTATUSINFO, so during the first phase the receipt timer spends the status budget that belongs to the intermediate-request timer. SetTimer also adds its Elapsed handlers with += on every call. A second DoRefund on the same instance therefore fires each callback twice per tick. The receipt interval is (TIMEOUT - 1) * 1000, which is not positive for a TIMEOUT of 0, and Timer.Interval rejects that value.

The most visible failure is the intermediate status. While the customer is busy, the terminal sends 04 FF, and the code treats that as the result block. The fix is to read the header and data inside a loop. When the header is 04 FF, I acknowledge it with OK and read the next message in its place. Putting TCP.Send(OK) in the loop condition keeps the acknowledgement with the check. The same loop belongs in end-of-day, reversal and repeat receipt, so those change with this file. They also need COMPLETION and ABORT reset at the start of each run.

The parser has two offset bugs. In the 0x06 container, the inner loop reads ResultData[i + ix] starting at ix = 0, which is the 0x06 tag itself. Its skips then advance i instead of ix, so every later read in the block shifts. I give the inner walk its own index. It runs from 2 to below the length byte plus 2, and every skip, including the 0x22 length and the 0x1F sub-switch, becomes relative to i + ix. Afterwards I move i onto the container's last byte with i += ResultData[i + 1] + 1, and the outer increment steps past it. I prefer this to patching each i adjustment, because it makes the container length the only thing that decides where parsing resumes. For the card name, 0xF0 0xF5 means 5 bytes. The current copy takes lenInhalt + 1 bytes starting at i + 2, the second length byte. It should take lenInhalt bytes starting at i + 3, and the following i += lenInhalt + 2 stays as it is.

For 0x27 with result 0x00, the code sends OK right away. According to the intent, the block is acknowledged once after the scan, so I drop the inline send. I still need to confirm that the post-scan acknowledgement really exists on that path.

For the timers, SetTimer removes each handler before adding it. I clamp the receipt interval with Math.Max(TIMEOUT - 1, 1) * 1000 and leave TimeoutBeleg disabled. It should run only in the receipt loop, after TimeoutTimer has stopped, and I need to check that the receipt loop actually starts it. On the early return after a missing or non-OK first reply, I stop TimeoutTimer so that it does not keep sending status requests after the call has failed.

A test should feed a 04 FF message before the real result and check that one OK goes out and the second block is parsed. A result containing a 0x06 container with a 0x22 entry should be followed by another tag, and that tag must be decoded correctly. The card name 0xF0 0xF5 should yield exactly five characters. A 0x27 00 result should produce a single acknowledgement. Two DoRefund calls on one instance should fire one callback per tick. A TIMEOUT of 0 should not throw.